The unit-level test classes repeat a lot of what the job tests already cover by driving FormMain's screens. Attendance calculation, login, device reads over TCP/IP, sending users to a clock and the admin verify dialog are each checked twice. Every behaviour change then means editing two places, and the suite runs longer with no gain. I want each lower-level test class to keep only the cases no job test reaches. For attendance that means the grace-period punch, the missing clock-out and the holiday day. Each class summary should say what that class is now for.

Right now the Slot helper in CalculationTests builds a one-row timetable and one employee. Its summary describes a 60-minute break and 5 minutes' grace each way, with normal day type 1, day off 3 and holiday 4. Slot takes an optional DayOff flag plus optional Holiday and Leave rows and hands them to CALATTENDANCE. It returns the first row of the shift table that GenNewShiftTable creates. The theory feeds it six punch patterns: early in and late out, the 08:04 grace arrival, 20 minutes late, 30 minutes early, a single 07:58 punch with no clock-out, and no punches at all. The fact checks a day off first, then a holiday.

The need is overlap, not a defect. The on-time, late, early and absent patterns, and the day-off status "Y/DF/NN" with type 3, are probably what the job tests already reach through the calculation screen. I still need to confirm each one against those tests before I drop it, so that nothing ends up with no coverage at all. The cases I keep sit on edges a screen-level run is unlikely to hit exactly: the 08:04 arrival inside the grace window, the lone punch that yields "N/NR/NN", and the holiday row.

Once no caller passes DayOff:=True, I'll take the parameter out of Slot and pass False straight to CALATTENDANCE. An optional flag nobody sets would only suggest a path that no longer has a test here. Holiday and Leave stay optional. The remaining holiday call uses Holiday:= by name, so the shift in parameter positions doesn't affect it, and I'll check the Leave callers do the same. The same trimming is due in the other classes. In QueryTests the group time zone, login, registration and combo box tests go. With the group time zone test gone, the Mono.Data.Sqlite import is probably unused and can go too. In TimeLogTests the verify-action test goes. In DeviceTests the TCP/IP reads and the CB upload go, leaving the serial RS232/RS485 rows. Each class summary gets reworded to say it covers what the job tests don't take.

The remaining tests still need to pin the same values as before. The 08:04 grace arrival must give "Y/NR/NN" with zero late, zero early and 480 worked. The 07:58 single punch must give "N/NR/NN" with all zeros. The holiday slot's assertions stay as they are. I'll run the whole suite afterwards to make sure dropping DayOff and the import left everything building, and that each removed behaviour is still covered somewhere.